A dog guard (kDogs or kRobotDogs) placed where the room ray finds no room, and with no room collider set, breaks when its bounds are worked out. It should still take a dog's scopes, primary 25 and secondary 50, like any other dog.

Today, after GetRoomBounds, the dog branch sets primaryScopeRange to 25 and secondaryScopeRange to 50. It then reads roomSizeCollider.size.x into tertiaryScope. When no room collider was given and the room raycast found nothing, roomSizeCollider is still null at that point. The read throws a null reference, and the setup that follows never runs, including the one-second Invoke of GetDoorComponents. The comment there already names this case.

I'll guard only the tertiary read. With no collider, tertiaryScope stays at whatever it already was, while the two fixed ranges are always set. I could invent a default width instead, but no value stands in the code to base it on, so leaving the scope unchanged seems the more honest choice. The comment should say the scope is left as is.

A test in MissionOutcomeTests should pin this down. It spawns a kDogs guard at (20, 0, 0) in L2 with no room. It then asserts that the primary and secondary ranges come out as 25 and 50, which also proves the setup no longer throws.